The text-modification subtitle option editor shows its title and description through resource keys that do not fit the shared resource scheme the other option groups use. The editor should show the existing "Text Modification" label and the mode-choice explanation as its title and description. This keeps the editor's wording consistent with the rest of the subtitle settings UI.

Right now EditorTitle and EditorDescription return Resources.SubtitleOptionsTextMod_EditorTitle and Resources.SubtitleOptionsTextMod_EditorDescription. Across this project the localized strings come from the Emby.Resources.Resources class, usually pulled in through a using alias. This file does not have that alias. I am adding it inside the namespace block, the same way the style option group gets it, so that Resources resolves to Emby.Resources.Resources.

I will not add new keys. I will point the title and description at keys that already exist. The title uses SubtitleOptionsContent_SubtitleOptionsContent_Text_Modification, the label the content page already shows for this group. The description uses SubtitleOptionsTextMod_TextModMode_Choose_one_of_the_available_modes_for_text_modification, which this file already passes to DescriptionL on TextModMode. The style editor is getting the same kind of change. One side effect is that the editor description and the mode field description will show the same sentence. That is acceptable here. A test should check that both properties return non-empty localized text and that the file still compiles against Emby.Resources.